Sync handlers for notifications and the other synced tables, such as SMS templates, receivers, template accounts and VMS, only send a result event back to the sender when the sync succeeds. A sender that names a ResultEventId never hears about failures. The method's boolean also means "published" rather than "synced". Beyond that, a delete request without a positive BusinessId but with data gets treated as an upsert. Senders should receive every result, and a stray delete should fail instead of writing data.

Today SyncAsync starts from SyncResult.Fail. It deletes when IsDeleted is set and BusinessId is positive. Otherwise, if Data has a value, it upserts, even when IsDeleted is true, so a malformed delete can create or update a row. At the end it publishes through MessageCenter.PublishSyncResultAsync only when the result is 成功 and ResultEventId is non-blank, and it returns true only in that case. A failed sync is never reported to the sender. A successful sync with no ResultEventId returns false, so callers cannot tell a real failure from a missing reply channel.

I'll guard the upsert branch with !request.IsDeleted so a delete lacking a BusinessId keeps the initial Fail. I'll publish whenever the result is non-null and ResultEventId is non-blank, and return result?.SyncStatus == 成功. I'm keeping the early Fail initialisation rather than adding a separate "ignored" status, since senders already understand Fail. The same edit goes into SmsTemplatesService, VmsService, SmsReceiversService and SmsTemplateAccountService, and probably other sync services still need a look. Tests should cover these cases: a failed upsert with a ResultEventId publishes a Fail and returns false; a success without an event id returns true and publishes nothing; and IsDeleted with BusinessId 0 plus data leaves storage untouched, returns false, and publishes Fail when an event id is given.